Several gameplay scripts use local variable names that say nothing about what they hold. Examples are a spike-spacing value called "iterator", timers named "_timer2", and distances named "iteratorCalculator" or "_distance1". Anyone reading or tuning these hazards has to work out the meaning from context. Rename these locals so each name states what it holds, with no change to behaviour.

In spike_static, both the layout code and OnDrawGizmos compute a float called iterator. It equals the horizontal distance between Left_Point and Right_Point divided by Iteration - 1. Each spike except the last sits at Left_Point.x plus iterator times i, and the last snaps exactly to Right_Point. The value is the gap between neighbouring spikes, not a loop counter, so the name misleads, especially next to the real loop index i. I'll call it spacing in both methods and in the matching Spike_Static_Des code. I'll rename the similar cases in the same pass: SpikeTrap's _timer2 becomes _shakeTimer, Hammer's iteratorCalculator becomes sqrDistance, VampTeleport's point becomes blocker, and the conveyor's _ran becomes _offsetX.

This is only renaming. The formula, the special case for the last index, and the division by Iteration - 1 stay exactly as they are, including the existing behaviour when Iteration is 1. These are method locals plus one private field that is not serialized, so scenes and prefabs are unaffected. No behavioural test applies. Checking that everything compiles and that the gizmo positions still match the placed spikes is enough.